The base-point command crashes or misbehaves in two cases. The first is when the first selected entity has no layout. The second is when the pivot is computed from an empty point list. The command should fall back gracefully to the current layout and leave the base point untouched.

When entities are selected, the command reads the Layout of selectEntity[0] and assigns layout.ID to basePointTracker.LayoutID. If that entity has no layout, this throws a null reference. I fall back to this.CurrentLayoutID in that case. That seems the natural default, since the tracker probably works in the active layout anyway. Skipping the assignment instead would leave LayoutID stale. The viewport assignment just after it passes through whatever Viewport is, null included, so I leave it alone. Whether the tracker tolerates a null viewport still needs a look.

The pivot is the plain average of totalX, totalY and totalZ over pointArray.Count. With an empty array this divides by zero. That gives NaN or infinity for floating types, or an exception for integers, depending on the component type, which needs a look. Guarding with 0 < pointArray.Count keeps bp as it was.

Tests should check two things. A selection whose first entity has a null Layout should get the current layout ID. An empty point list should leave bp unchanged, while the (0,0,0)/(10,4,2) → (5,2,1) average still holds.